The collision-ID manager works correctly, but its local variables are hard to read. The same generic name, `num`, means a loop counter in one method, the last occupied slot in another, and the midpoint of a binary search in a third, and `num2` appears in one loop. Someone reviewing the sorted insert, release and lookup logic has to work out each time what `num` holds. The locals should have names that say what they are, with no change to behaviour, so the search and shift code can be checked at a glance.

The manager keeps `mpEntryWork` sorted by `colli_id` and uses recursive binary searches over it. `EntryCharaColliIDReflex` finds where a newly generated ID belongs. `ReleaseCharaColliIDReflex` and `GetCharaColliPtrReflex` narrow `start_no`/`end_no` toward a target `c_id`. `memmove_a` shifts a range of entries, walking backward when the ranges can overlap in that direction and forward otherwise. The disposal loop deletes each `colli_ptr` up to `mEntryNum`. All of this is correct. The only trouble is that the locals carry names that say nothing about their role.

In the three Reflex methods, `num` is always `(start_no + end_no) / 2`, so it is the midpoint. Naming it `mid_no` matches the existing `start_no`/`end_no` convention and makes checks like `start_no == mid_no` read as "the range has narrowed to two neighbours". That matches what the comment above that branch already explains. In `EntryCharaColliID`, `num` is `mEntryNum - 1`, the index of the last stored entry, so `last_no` fits. The loop counters in `memmove_a` and the disposal loop only count iterations, or index in the disposal case, so I use `ii` throughout. That replaces both `num` and `num2`. I thought about more descriptive loop names, but the counters carry no meaning beyond "how many done", and a short conventional index name keeps the loops light. I also thought about folding the midpoint into a helper or making the recursion iterative. Either would be a real code change hiding inside a rename, and the point here is readability without risk.

Scoping needs a check. The two `ii` loops in `memmove_a` sit in separate `if`/`else` branches, so C# allows both to declare `ii`. Each Reflex method declares `mid_no` once, inside its own block. I still need to make sure nothing else in the class, such as a field or a parameter, is already called `ii`, `mid_no` or `last_no`. The compiler would reject a clash with a local or parameter in the same method. It would not reject a field, which would be silently shadowed. Every use must be renamed along with its declaration. In `EntryCharaColliID` that means the fallback call `EntryCharaColliIDReflex(pColli, 0u, last_no)` as well as the comparison above it. In each Reflex method it means both recursive calls.

The arithmetic stays exactly as it is. Everything is `uint`, the midpoint is still integer division, and `last_no` is still `mEntryNum - 1` in the branch that already existed. That branch probably only runs when entries exist, and I leave its guard alone. The loop bounds stay `< count` and `< mEntryNum`, with the same pre-adjustment of `dst_idx`/`src_idx` in the backward copy.

The collision helper gets the same treatment at the same time. Its `dist` is really a ratio along the segment from `a1` to `a2`, so it becomes `rate`. The array of cross products `clss` becomes `cross`. Neither rename changes any computation there.

Since behaviour must not change, tests should pin down the existing results rather than anything new. Entries should stay sorted by ID after a series of inserts, including one that lands between two neighbours, where the entries from `end_no` onward shift right by one. Release and lookup should find IDs at the first slot, the last slot and the middle, and should return `false`/`null` for an ID that is not present. The forward and backward `memmove_a` paths should copy overlapping ranges correctly. Running these before and after should give the same results.